Some quiz questions show the same answer twice. For example, the Jović first-name question offers "Stefan" twice, and the 1960 Olympics placement question offers "sedmo" twice. When the duplicate is the correct answer, the player sees two identical buttons. Otherwise there are only three real choices. Every question should offer four different answers.

The answer shuffling also looks uneven. The fourth answer slot seems to move much less often than the other three. Answer order should be properly mixed so players cannot guess the right answer from its position.

Each quiz entry is registered through `_storeItem` with a question text followed by four answer strings. Looking through the data, four entries repeat a string among their options. The Jović first-name question lists "Stefan" twice. The 1947 European Championship placement lists "šesto" twice. The 1960 Olympics placement lists "sedmo" twice. The Ljubodrag Simonović birthplace question lists "Zadar" twice. These are plain data slips, probably from copying a neighbouring line and forgetting to edit one field. The fix for each is to replace the repeated distractor with a distinct, plausible wrong answer of the same kind: another first name, another placement word, another city. "Đorđe", "deseto", "deveto" and "Mostar" all already appear as distractors elsewhere in these groups, so they fit the style. I touch only the repeated distractor and leave the first answer and the question text alone.

I considered filtering duplicates at runtime inside `_storeItem` instead. I rejected it. That would leave a question with only three buttons, or force some filler answer, and it would hide the authoring mistake rather than fix it. The data itself is what's wrong, so the data is what I change. It is worth scanning the rest of the item list for the same kind of repeat while I'm here, since these four probably aren't the only candidates.

The second problem is in the answer shuffle. Inside the loop, with probability one half, it picks `r = UnityEngine.Random.Range(0,3)` and swaps `list[r]` with `list[i % 4]`. With integer arguments Range excludes the upper bound, so `r` only ever takes 0, 1 or 2. Slot 3 can therefore move only when it is the `i % 4` side of a swap. The existing comment even says so. Slots 0 to 2 get picked from both sides, so the resulting arrangement is noticeably biased. An answer starting in slot 3 tends to stay there, and the other three rarely land in it.

Widening the range to `Range(0,4)` lets `r` be any of the four slots. The rest of the loop, including the `Random.value < 0.5f` gate, stays the same. I prefer this small correction over rewriting the routine as a Fisher–Yates shuffle. The surrounding code and its comments about seeding with InitState and staying on the main thread are built around this loop, and the fix addresses the actual bounds mistake without changing how randomness is consumed elsewhere. When `r` equals `i % 4` the swap is a harmless no-op, so the new value 3 introduces no new case to handle. I'll update the comment to say `r` is 0, 1, 2 or 3 and drop the note about slot 3 moving only on one side.

I can't be sure this makes the shuffle perfectly uniform. That depends on how many iterations the loop runs, which I should check. It does remove the structural exclusion of slot 3. I should also check whether anything relies on the correct answer's final index, for example code that records which button is right after shuffling. That code presumably reads it after the swaps, but it still needs a look.

For tests, one check should walk every stored item and assert that its four answers are pairwise distinct, so this class of data error can't creep back in. A second, statistical check should shuffle a fixed four-element list many times with a known seed and confirm that each element reaches each of the four positions, in particular that something other than the original occupant ends up in slot 3 a meaningful fraction of the time.